The error-task logger builds its log entry in a local variable just called `str`, which says nothing about what it holds. Related logging and file-writing code uses similarly vague names. The goal is clearer, descriptive naming so the write path is easy to read and maintain. Behaviour, output format and the retry policy stay exactly as they are.

Right now the error logger assembles one entry in a local named `str`. The entry is a newline, a 30-character '=' separator, the current time formatted with Constants.DateTimeToStringFormat, and errorWorkTask.Status serialized as JSON. Under a static lock it then appends the entry to a file in LogsDirectory named after today's date, retrying on failure. Nothing is broken. The name `str` just hides intent. The general logger already calls its text `logMessage`, so I'm renaming this one to match rather than inventing a new term. I'm not restructuring anything, e.g. switching to a StringBuilder or pulling out a shared write helper, because I want this to stay a pure rename with no behavioural risk.

The same cleanup covers the sibling loggers and the sample executor. Their `writed`/`circle` become `isWritten`/`failedAttempts`, and the queue's `lastExecutingCount` becomes `currentTypeLimit`, since that variable holds the per-type limit, not a count. The rename has to hit every use, including the AppendAllText argument and the loop conditions. A test, if any, should confirm the written file content and the retry bound are unchanged.